The ranking board can show the wrong data when loads overlap. If a player switches tabs quickly, a slower answer from an earlier tab can arrive last and fill the board with rows that do not match the open tab, or with too many rows. Setting a new name has a similar problem: the board reloads before the server has taken the name, so it can still show the old one. Only the most recent load should fill the board, and after a rename the board should show the new name.

Today each of the three board loaders (GenerateItemHigh, GenerateItemTotal, and the one that calls LoadRankingInt01) sets up rankingItemList and starts an asynchronous load. When its callback fires, it builds rows unless the answer is null, empty, or has a null first row. Nothing ties a callback to the load that is current. If two loads are in flight, both callbacks run and both build rows, probably piling items into the list or leaving the board showing whichever answer arrived last. NameSet has a related ordering fault. It calls RankingService.UpdateName with no completion callback and then calls GenerateItemHigh at once, so the ranking query can reach the server before the rename does.

I'll keep one counter, request, on the manager. Each loader takes a fresh value with ++request before it starts its load, and its callback returns early unless that value still equals request. Every tab shares this one counter, so starting any new load makes all older answers stale. That is what I want, because the tabs share one board. Cancelling the service calls might look neater, but nothing in the service calls used here suggests they can be cancelled, so a check on the answer side is simpler. For NameSet, I'll pass GenerateItemHigh as UpdateName's completion callback, so the reload starts once the update is answered. It still jumps back to the best score tab.

A test should start the high load and the total load back to back, run a couple of frames, and check that the row count equals the count from a single load. The rename flow should still end with the new name shown in the player's rank line.